In the daily mission list, when a received achievement's follow-up is inserted right after it, any other pending new achievements further down end up tracked against the wrong row. Their highlight or insert animation then targets the wrong entry. Pending entries should stay tied to the correct rows after an insert.

In the FINISH phase, the code inserts `_target` into `m_AchievementVOList` at `_index + 1` and removes `_index` from `m_NewAchievements`. It then refreshes the infinite scroll and calls `SetClearedDisplay`. The keys of `m_NewAchievements` are row indices into `m_AchievementVOList`. The insert pushes every row after `_index` down by one, but the keys for those rows are left unchanged. Each of those keys now points one row too high, at the entry just above its achievement. The existing comment already describes this stale-key situation.

I plan to rebuild the dictionary after the insert. Each key greater than `_index` gets one added, and smaller keys stay as they are. I'm building a new dictionary rather than changing keys in place, because a dictionary can't be modified while it is being enumerated. Shifting keys in place could also collide with a key that hasn't moved yet. Keys cannot equal `_index` at this point, because that key has just been removed, so there is no ambiguity at the boundary. I'll update the comment to describe the shift instead of the problem.

A test should hold pending entries both above and below `_index`, run the FINISH phase, and check the following. Lower keys are unchanged, higher keys are incremented by one, `_index` is gone, and every key still maps to the same `AchievementVO` as before.